The autoupdate package-info lookup gives back empty or wrong results. For the generic update source it does not yield a usable package table. For a custom package group its result is dropped, so updates are never detected. Both paths should return the actual package information.

In the method that builds dtPackageInfo, the non-generic branch calls GetCustomUpdatePackageInfo with xmlSourceFilelocation and Common.objCustomInfo.PackageGroupName, but it never assigns the result. The method then returns dtPackageInfo in whatever state it held before the branch, probably null or empty. For the generic branch, GetGenericUpdateInfo gets a string built by wrapping packageXMLSegment in PackageInfo tags. That segment comes from GetGenericUpdateInfoByApplicationName("ABSTRACTPLUS", xPathDoc). GetGenericUpdateInfo probably expects a source location, the way the custom path takes xmlSourceFilelocation, so it should get that path and not a raw XML fragment.

The fix is to pass xmlSourceFilelocation to GetGenericUpdateInfo and to assign the custom call's return value to dtPackageInfo. I leave the segment lookup in place for now. It still needs a look whether packageXMLSegment is used anywhere else, and whether GetGenericUpdateInfo filters for ABSTRACTPLUS by itself. A test should check that both branches return a non-empty table for a valid source file.